Several game tests still check the song-playing screens in process: pausing and quitting a song, a song played to its end, and the visualizers. They never go through the real player as a user does. The result screen's server-down behaviour is also covered by its own long run, which plays a separate song just for that. The aim is to have pause, resume, quit and the visualizers checked through the player run. The server-down result should be checked in the player run that already plays a song to its result. This gives more realistic coverage without an extra long run.

Today ResultTests.AddAndPlay builds one command sequence. It adds a song file from the user's music folder, accepts its tags, selects it, presses START, clicks Easy and presses Space. It then waits the song's length plus 14 seconds and ends with "show". Every caller therefore gets a song played through to its result. The new player-driven pause and visualizer tests need to act in the middle of a song: press Escape, take "scene" dumps, click MAIN MENU. So they need the same setup without the closing wait and show.

I will split the helper. AddAndStart returns the sequence up to and including "key Space". AddAndPlay becomes AddAndStart with "wait (seconds + 14)" and "show" appended. Existing callers get exactly the same commands as before. PauseTests and VisualizerTests concatenate their own commands onto AddAndStart. I prefer this to a parameter that leaves off the tail, because each name then says what the sequence does. I will also make Value internal. The player run in PlayTests can then read the displayed Score and compare it with the stored game row.

The server-down test in this class runs a whole 12-second song only to check four things. It checks that no exception appears, that the song's title label appears, that "Data Not Available" appears twice and that the Game row is score|0| with an empty network_record_created. PlayTests.APlayedSongEndsOnTheResultScreen already plays a song to its result with no server. It can take over these assertions: the title label, the two "Data Not Available" labels, a nonzero score, and the row matching the displayed score. So I will delete WithTheServerDownTheResultIsKeptLocallyAndTheRanksAreUnavailable. The header comment will then point to PlayTests' player run for the server-down path.

Edge cases: the displayed score has thousands separators, so Value's result needs commas stripped before it is compared with the database. PlayTests needs a nonzero score, so that an empty result cannot pass. Nothing else in this class changes. The remaining tests still use AddAndPlay with unchanged behaviour, and Featured stays as it is. I should check that no other test relied on Value being private or on the removed test.